The test host cannot yet drive the real window the way a user does. Tests need to open a game from the Games menu, look at and adjust a game's internal state (a scroll offset, for example), and avoid a stray mouse pointer over the game area that steers it. Without this, the window-level behaviour goes untested.

The Host helper can already create a fresh ITCrowdStartForm, after deleting the user settings file. It can run steps against that form, find a menu item by its text, raise protected handlers, and return the current GameBase. It has no way to start a particular game by name. It also has no way to read a private field such as the picker's MenuOffset. Starting a game blocks inside the game's frame loop, so the start cannot be a plain call made before Run. It has to be returned as a step, a delegate that clicks the matching item under "&Games", and the later steps then run while the game is going. For field access I walk up the base types from the target's runtime type. Fields like MenuOffset are probably declared on GameBase or GameMenu, not on the concrete type, so a single GetField call on the runtime type would miss them.

Once the form starts the picker by itself, the real cursor becomes a problem: if it sits over the window, hover moves reach the game. The form also now hands the picker to the game loop through BeginInvoke. So in NewForm I move Cursor.Position to the corner. Tests should pin down that a drag sets MenuOffset, that a tap starts the game under the tap, and that a game chosen from the menu fills the window and takes the focus.